The log file written from the list view is missing the first list entry every time, so the saved log never fully matches what the user sees on screen. Every item in ListView1 should be written to the log, starting with the first.

The logging routine gets a free file number and opens a timestamped .LOG file next to the application for output. It then loops over ListView1.Items, writing each item's Text with PrintLine. The loop counter starts at 1, but ListView1.Items is zero-based, so index 0 is always skipped. The bound lastRow is already Items.Count - 1, which is correct for zero-based indexing, so only the starting value is wrong. A comment already notes that the first item is never written.

I'll start the counter at 0 and delete the comment, since it will no longer be true. Nothing else in the loop needs changing. With an empty list, lastRow is -1 and the loop doesn't run, which is the same as now. A test should fill the list with a few known items, run the save, and check that the log holds every item in order, including the first. It should also confirm that an empty list gives an empty file rather than an error.